The scan explorer no longer builds after the shared measurement-unit enumeration was changed to lowercase member names. This file still refers to enmMeasureUnit.M and enmMeasureUnit.FT in several places: when it reads the $UNIT header, when it converts the start and end altitudes and the start and end distances to millimetres, and when it writes the UNIT line of the new info file. Those references have to use the current member names. Parsing and output must behave exactly as before: "M" means metres, any other unit means feet, and the file still records "M" or "F".

This file reads a header of "$KEY" values. When it sees $UNIT, it sets clsGraphic.eUnit through Interaction.IIf. If the upper-cased value equals "M", the unit becomes enmMeasureUnit.M. Any other value becomes enmMeasureUnit.FT. After that, $ST_LOC_Z, $ED_LOC_Z, $ST_POINT and $ED_POINT check whether eUnit equals the metre member. If it does, the value is multiplied by 1000.0 and rounded to millimetres. If not, it goes through clsUC.ftTomm. On output, the UNIT line is written as "M" or "F" based on the same comparison. The comment above the $UNIT case explains the ordering: $UNIT has to come before the altitude and distance labels, because they read eUnit.

The members of enmMeasureUnit are now lowercase, m and ft, so every reference to M or FT here fails to compile. Other enums are being renamed at the same time. In the video playback code, for example, the graph-state and function-id names change, and the return-code type moves to ValvaRia.VideoInterfaces. So this is one of several follow-up fixes to the renames, and it carries no behaviour change.

I could add M and FT aliases back to the enum. That would keep two names for the same values and postpone the cleanup. Renaming the references keeps call sites in line with the enum. The string literals are a different matter. The "M" compared against sValue.ToUpper(), and the "M"/"F" written to the file, are file-format text, not enum names. They have to stay exactly as they are, or existing files would be read wrongly and new files would be written differently. The casts and IIf form stay as they are too. The only thing I change is the member names.

I need to update all six spots together: the $UNIT assignment, the four conversion branches and the UNIT write. If one is missed, the build fails, so none can go wrong silently. I should still look for other files in the project that use enmMeasureUnit.M or .FT, because they will fail to build in the same way. I also want to confirm that the numeric values of the members did not change. That matters if anything persists or compares eUnit as an integer, for example in preferences. This probably needs a quick check of the enum definition.

A test should round-trip a header. With $UNIT=m and $ST_LOC_Z=1.5, the result should be 1500 mm. With $UNIT=FT, the conversion should go through ftTomm. Lowercase input "m" should still be treated as metres, because of the ToUpper call. An unrecognised unit should fall back to feet. The written file should contain "UNIT=M" or "UNIT=F" to match.